The rune-forge test only covers the happy path: it picks two runes of the same kind and checks the cast request. It never checks that the forge refuses a second rune of a different type, or that the refusal shows the same tip the smelt page shows ("Only a rune of the same type as the chosen one can be put in."). The test also clicks bag cells by fixed position. The bag puts better runes first, so a rune with a random property can move and the clicks can pick the wrong rune. I want the forge test to cover the refusal and to choose runes by identity, not by cell position.

Today `TwoBagRunes("Cast")` gives the bag two runes of ID 100001. The first, UID 7001, has a random property. The second, UID 7002, also gets a property when the tab is Cast. `ForgeARune` then clicks bag cell 0, opens `LeftRuneItem2` and clicks bag cell 1. That only works if the bag keeps insertion order. The bag sorts better runes first, so once I add a rune that carries a property, the positions are no longer predictable.

For the Cast tab I'll add a third rune, UID 7003, as a guard. It has a different rune ID (100002) and the same kind of random property as the others, so it is a plausible candidate that differs only in type. It exists only for Cast, so the Melt and other tabs keep their current bag contents.

To find cells I'll add a helper that walks the children of `RunePanel/BgBag/Grid` and returns the index whose `RuneBagItem.runeUID` matches. It returns -1 if no cell matches. A -1 will probably surface as a failed click rather than a silent wrong pick, which is acceptable in a test. I prefer this to hard-coding new indices based on the current sort, because it survives later changes to the ordering rules.

In the test I'll select 7001 and open the second slot. Then I'll click 7003 and assert that the screen description eventually contains the same-type tip text. `RunUntil` gets a small budget of 3, and the failure message includes the screen dump and `JobsD.Errors`. After that I'll click 7002 and send the cast as before. This pins two things: a different-type rune is refused with the same wording as on the smelt page, and a valid pick still goes through after a refusal. The doc comment on `TwoBagRunes` needs updating to mention the guard rune.